When a scout report is made on a player of low sociability who would have few teammates close to his own age in the user's squad, the report shows the wrong factor. It tells the user the player is a hard worker, when it should warn that he is far from the age of the team. The hard-worker factor should appear only for a high work note. Because of this, users are misled about why a signing could go badly, and the age-gap warning never appears at all. The report should show the right factor, and a season test should cover this case.

In Scouting_SVC, the scouting report logic (FaireUnRapportCompletDuJoueur, the factors that ReportScoutController shows) has a section for a player of low sociability. It counts how many of the user's players are within a few years of his age, works out a malus, and caps that malus at 25. When this branch fires, it adds an ItemScoutingTravailleur item. That is the hard-worker factor, TypeItem 29, and it belongs to the work-note check. So this age-gap branch files the age-gap penalty under the wrong item type. The value is right but the label is wrong. The item that should go there is ItemScoutingDifferenceAge, TypeItem 30.

The fix is to make that branch create ItemScoutingDifferenceAge with the same rapport.Id and the same capped malus. I keep the malus calculation and the cap as they are, because only the item class is wrong. I don't want to touch the hard-worker logic elsewhere. That block still decides on its own when to give TypeItem 29, and from the test comment that is a work note of 16 or more.

The test goes into SeasonTests. It starts a career with team 3 and picks any player of the same sex whose Sociabilite is at most 10 and whose Travail is below 15. He must also have fewer than 4 of the team's players within 4 years of his age. Those are the exact notes I need the test to rely on, and I'm assuming they match the branch condition. Travail under 15 keeps the real hard-worker factor from firing, so its absence means something. The test builds a RapportScouting, calls FaireUnRapportCompletDuJoueur with exact notes, checks AucuneErreur, and then asserts that type 30 is present and type 29 is absent. Using First means the test depends on such a player existing in the seeded data. That is probably fine, but I should confirm it holds.